The fight scene has grown several features that no test covers. These are the I-am-zombie mode with its hat choice, the map modes, the shovel, sun-guard pickups, the speed and pause button, the camera's big view, pooled sound players, and cards stolen from enemies.

Any of these can break without notice, and most of them depend on timing, pausing or pooling that is easy to get wrong by accident. I want host tests that play each feature through the real scene. The tests should check the behaviour a player sees and that no errors are logged.

The test class already drives whole fights through the host. It uses `Fight`, `Choose` and `Run` with drag, click, wait and axis commands. It reads state through `Team`, `HandCard`, `Tile`, `Stock` and `Find`, and it checks the log with `NoErrors`. The last existing test covers a defeat: the game ends and the victory panel stays hidden. What is missing is coverage of the other features. Most of them are time-based or state-based, so the tests have to wait exact durations and assert at the right moment.

One tool is missing. Pooled objects under `Temp` can be inactive, and `Find` returns one object by path. For sound players and dropped cards I need every component of a type under a path, with inactive objects included. I'll add a small `All<T>` helper to the base test class. It walks the transform tree recursively, collects non-null components and returns a list. Its summary should say that inactive objects count, because the pooling assertions rely on that. `GetComponentsInChildren` with inactive included would also do the job. The explicit walk keeps the semantics obvious at the call site.

Each test pins down a specific outcome. For mode 5 (I-am-zombie), three defenders start out placed and the red line shows. The hat dropdown lists none, normal and cone. Choosing the cone shows costs of 50 and 25. A drop on the left half places nothing, while a drop on the right half spawns one zombie wearing the cone with armor 100. The stock afterwards is 400 food and 175 wood. After speeding up and waiting, the boundary removes the zombie without ending the game. For the map modes, mode 1 shows row 6 and has 7×12 tiles. Mode 0 hides that row and has 5×11 tiles. Mode 2 shows the Sim part and hides row 5. The shovel does nothing on an empty tile and leaves the property panel null. On the unit's own tile it removes the unit and frees the grid cell.

The speed test checks that one click gives a game speed of 2 and a `Time.timeScale` of 3, which is what the game does now. A second click pauses. While paused, the animator speed stays at 0, and the `EnemyMgr` wave time and the card cooldown stay frozen for two seconds. Another click resumes at speed 1 and time moves again. The camera test clicks the view button and samples after 0.2s. The orthographic size should then lie strictly between 7 and 11, which proves it is a tween and not a jump. The size settles at 11, the joystick appears, keys and the joystick pan the view, and a second click returns the size to 7.

For sound, I place a unit and pause. The placement player then stays active but silent for a second. After resuming it finishes and is deactivated. A new `PlayAudio` call then reuses one of the same pooled players and does not create another. The sun-guard test checks that the pickup appears and then flies away within a second. The food gained should fall between 1 and 25.

Stolen cards need a shared setup. I'll fight level 0 with 咔咔 and speed up. Then I work out the first enemy's row from its y position and place 咔咔 in that row. I'll poll in 0.1s steps, up to 600 times, until a dropped card shows up under `Temp`. I cap the loop so a regression fails the test and does not hang it. After that I assert that the enemy is destroyed. One test checks that the card belongs to 低阶史莱姆, that it is blinking by about 9.5s, and that it is gone 3s later. The other drags the card onto a tile and expects a placed slime, no food spent, and the card consumed.